Responses from the ZXYHPAY bank gateway are decrypted and acted on without checking the signature the bank sends with them. The bank's public key is already derived from its X/Y coordinates, but nothing uses it. Any response whose signature does not match the decrypted content should be rejected before the response code or data is read.

The response handler splits `cpk` into X and Y halves and calls `GmUtil.GetPublickeyFromXY`, but it throws the result away. It then SM2-decrypts the SM4 session key with our private key, SM4-CBC-decrypts the body, logs the plaintext and checks the `code` field against "AAAAAAA". `responseSignature` is available, but nothing ever reads it. I will keep the derived key as `citicKey` and check the signature right after the decrypt and log, before `ExtractJsonValue` runs. A mismatch throws "响应验签失败", so the caller stops the same way as on other failures.

The helper class has a signing method but nothing to verify with. I will add `VerifySm3WithSm2`, which wraps `SM2Signer` in verify mode with `ParametersWithID`. I will pass the standard "1234567812345678" user ID. I am verifying over the UTF-8 bytes of the decrypted plaintext rather than the ciphertext, on the assumption that the bank signs the plaintext. That still needs a check against the bank's spec. A missing or malformed signature probably surfaces as a decode exception rather than a clean false. Tests should cover three cases: a correctly signed response passes, a tampered plaintext or signature throws, and a signature made with another key fails.